Writing object dictionary parameters to slaves reports success even when individual items are rejected, because per-item write results are ignored. Downloads should report failure when any item fails, naming each failing slave's station address and the index/subindex of the rejected items. The remaining slaves should still be written. Otherwise users believe parameters were applied when they were not.

Right now, for each slave, the loop calls RaiseNotify_ObjectDictionary on _etherCATQuamevikCommunicationNotify and throws away what it returns. After the loop it reports progress 100 and returns MyResult.OK() no matter what. The comment above the call admits that item-level write failures do not change the result. I want to filter the returned per-item results for a failed CommuncationResult and format each one as hex index plus a three-digit subindex. If any failed, I fold a line with the station address into `result`. It becomes a new failure if it was still OK; otherwise the new line is appended to the existing ErrorMessage after a newline. Then the method returns OK only when `result` is still OK. I collect instead of returning early because aborting partway would leave the other slaves unwritten.

The same fix goes into the other communication classes so that all download paths behave alike. Those use CommuncationResult.Failure while this file uses Failed, so I need to check which enum member actually exists. I also need to check that the earlier guard that returns `result` inside the loop does not trip on a failure I accumulated for a previous slave. Tests should cover three cases. If every item succeeds, the call returns OK. If one item fails, the error message contains the address and 0xIIII:SSS, and later slaves are still written. If failures occur on several slaves, their messages are joined line by line.